Shamsi (Persian) dates are formatted by several different helpers across the forms and reports. The bill form's date field should show its date the same way as the rest of the app, so that one shared conversion governs every displayed date.

Today the bill form loads a row and fills dateTxt by parsing the stored BilDate with DateTime.Parse under the current culture, then handing it to DateHelper.ToShamsiString. Other screens did the same job through StrTools.SqlDateToShortPersianDate, StrFa.d1, DateTools and Code.Utils.DateStringSh. Each helper may format a little differently, and a fix to Persian date handling would have to be made in every one of them. I am moving the date display onto Utilities.PersianConvert.ToPersianDateString, as the document lists and reports are doing, so the bill form matches them.

The parsing stays as it is. DateTime.Parse on the string form of the cell is left alone, so a culture-dependent or unparsable value behaves as it did before. Only the output format can change. A test should check that a known Gregorian date in BilDate shows the same Shamsi text here as on the list screens. I still need to check whether DateHelper has any callers left once this form stops using it.